The Touchstone calibration reader's test only runs under the machine's default culture. A file with dot decimals must read the same on a system whose decimal separator is a comma, such as German. Without that coverage, a locale-dependent parse could go unnoticed. The test should cover both cases.

The test MegahertzDecibelFileIsReadInHertzAndLinearUnits writes a one-point MHz/dB Touchstone file and builds an MTS2PData from it. It then checks NumPoints and that FreqList[0] is 1e8. It runs under whatever culture the test thread has. If the parser relies on culture-sensitive number parsing, it would pass on an English machine and fail for users with comma decimals. So I want the same assertions run under de-DE as well. Whether MTS2PData parses invariantly still needs a look; the test will show it.

I turn the fact into a theory with two inline cases. An empty string means "leave the culture alone". "de-DE" sets Thread.CurrentThread.CurrentCulture before construction. I save the old culture and restore it in a finally block, so a throwing parse can't leak German formatting into other tests on that thread. Only construction sits inside the swap. The assertions stay outside, so they check values and not formatting. This needs a System.Globalization import.